Two display bugs in the panel code. The analog input detection settings are decoded wrongly: every register in the range comes out with the same values. Renaming a device does not reliably update its column header in the pickup grid. Both should show the correct device data.

In the analog input detection block, the loop runs `num` from `address` to `address + 4`, but the lookup compares `ReferenceCode` to `address`. So each pass reads the first register, and the bit-unpacking fills all five slots with the same word. The fix is to match on `num`. A test should give five parameters with different data and check that each bit group maps to its own register.

For the pickup grid caption, the current code assumes the column index is `device.Address - 1` plus the fixed column count. That breaks when addresses are sparse or columns are ordered some other way. In that case it renames the wrong column, or nothing if the index is out of range. Each column's `UserData` seems to hold its device, so I'll scan `pickupFlexGrid.Cols` and rename the column whose `UserData` is that device. The comparison is by reference, so I need to confirm that column setup stores the same device instances. Fixed columns will simply not match.